The scheduler status lookup in the test suite is duplicated. The scheduler tests have their own private helper for it. The tasks tests hand-build the route string `api/scheduled-task/schedulers/{id}/{groupId}/status` inline in several places. If the status route changes, these copies can drift apart and fail in confusing ways. I'd like a single status lookup that both test classes use, one that takes a task id and group id instead of requiring a specific request DTO. Test behaviour and assertions should stay exactly the same.

In SchedulerTests, StatusAsync is private. It takes a CreateTaskScheduleRequestDto and reads Id and GroupId from it to build `{Url}/{id}/{groupId}/status`. TasksTests cannot reach it. It also works with other types: `cron` and `task`, probably TasksDto or something similar, not that request DTO. So TasksTests repeats the full route as a literal string three times. The duplication exists because the helper is both hidden and tied to one DTO type.

I'll widen StatusAsync to internal and change its signature to take a Guid taskId and a Guid groupId. Then any caller that has those two values can use it. Another option is to overload it for each DTO type or add a shared interface. Passing the two Guids is simpler and needs no change to the DTOs. The helper builds on SchedulerTests' own Url constant. Reusing it keeps one source of truth for the route, as long as Url really is `api/scheduled-task/schedulers`. I should check that, because TasksTests currently spells the prefix out by hand. Internal visibility is enough because both classes are in the same test assembly.

After the change, the three calls inside SchedulerTests pass task.Id and task.GroupId. The three inline lookups in TasksTests call SchedulerTests.StatusAsync instead. The assertions stay the same: Paused, Normal and None in the scheduler lifecycle test, and None and Normal in the tasks tests. That includes the check that the old group returns None after an update. No new tests are needed. The goal is that the existing ones still pass while going through the one helper.